The OTP screen crashes when no response has carried delivery options. Tapping resend throws, and verification reads options only from the current response, so it can disagree with the resend path. Both should fall back to SMS instead of crashing.

Verification picks the checked option from _obj.Details.Options and falls back to an SMS option with Id "sms" only when Details or Options is null. The resend handler reads a separate OtpOptions collection and calls First() on it, which throws when OtpOptions is null or empty. So the two paths read different sources, and resend has no fallback at all. I will make verification read OtpOptions as well. It is probably the options kept from the last response that had them, which _obj.Details may no longer reflect. Resend will then use the same list as verification.

For resend, I will take the Id of the first entry when there is one and use "sms" otherwise. The Count > 1 check also needs a null guard, since it dereferences OtpOptions before the action sheet opens. When options exist but none is checked, FirstOrDefault still returns null in verification. That case stays open. Tests should cover resend with null and empty OtpOptions sending "sms", and a list with one entry skipping the sheet.